When loading the company list for the picker, a failure in the service call (for example, no connection) escapes the error handling, because the load runs in the finally block. The failure should be caught like other errors, leaving the page without companies instead of crashing.

Right now the try block only shows the loading dialog. The real work happens in the finally block: clearing EmpresaSelecionada and Empresas, awaiting _empresaService.Get(), and preselecting the first company. Exceptions raised in finally are not handled by the catch clauses above it. So a SemConexaoExceptions or any other failure from Get() propagates out of the method, and _dialogs.HideLoading() never runs, which probably leaves the loading overlay stuck. The comment says this was meant to load the list even if ShowLoading throws, but that trade-off is backwards.

I'll move the clearing, the load and the preselection into the try, right after ShowLoading, and leave only HideLoading in finally. A failed load then goes through the existing catch handlers, the picker stays empty with nothing selected, and the dialog always closes. A null or empty result still selects nothing. I still need to check what each catch does. A test should make Get() throw SemConexaoExceptions and assert that Empresas and EmpresaSelecionada are null and HideLoading was called.